The stamp window's save button and its save dialog have unclear field names, save2Stamp01File and saveFileDialog22. The designer code, the click handler and the tests all refer to these odd names. The same window also has other unclear names, such as the local sAD, the exception variable gAME and Form1Button3Visible. Renaming them to say what they are makes the form easier to read and maintain. Nothing the user sees or does should change: same label, position and behaviour.

The designer file declares the toolbar button as save2Stamp01File, with Name "save2Stamp01File", text "保存" and a handler called save2Stamp01File_Click. It declares the dialog as saveFileDialog22. Neither name says what the control is for, so I am renaming them to saveButton, saveButton_Click and saveFileDialog. I am keeping font, location, size, TabIndex and text the same, so the form looks and acts as before. While I am in this form I am also renaming sAD to stampFiles, gAME to ex, and Form1Button3Visible to Form1HelpButtonVisible, because that method toggles f1.helpButton. These are pure renames with no change in logic.

The tests find controls by string name through reflection, so they fail quietly with a missing member unless I update them as well. Ui.Click(form3, "save2Stamp01File") becomes "saveButton", and Ui.Field<SaveFileDialog>(form3, "saveFileDialog22") becomes "saveFileDialog". The existing assertions must still pass without edits. With no selection, the "書判が選択されていません。" message should appear five times. With Stamp_001.png selected, saving should copy it byte-for-byte. The dialog's InitialDirectory should become the target folder after a save. That is the check that the rename kept the handler wired. Any other references to the old names elsewhere in the project still need a search.